Data files write enum fields such as a status effect's type (类型) and dispel category (驱散类别) by member name. The deserializer's default enum handling probably expects numbers, so these entries fail to load or need numeric codes. These fields should accept member names as well as numbers, making the data readable and editable.

In this status definition class, `Kind` (类型) and `DispelCategory` (驱散类别) carry only `JsonPropertyName`, so System.Text.Json applies its default enum handling. That handling expects an integer, and a name string in the data probably throws on load. The same gap exists on other models with a 类型 field, such as `ItemJson.Type`, the AI config's `AIType`, and `BattleCategoryType`. Those get the same per-property fix.

I am putting `JsonStringEnumConverter` on each affected property rather than changing global serializer options. Options are probably built in more than one place, and the per-property attribute goes with the model wherever it is deserialized. The converter still accepts numeric values by default, so existing numeric data keeps loading. `DispelResist` sits right between the two but is not touched here. Whether it needs the same treatment should be checked against the data. Serialization will now write names instead of numbers, so any consumer of the output needs a look. Tests should pin down loading `Kind` and `DispelCategory` from both a name and a number, and the defaults `Neutral` and `None` when the field is absent.